The file IO manager code is full of casts that convert a value to the type it already has: when reading header fields, when calling the Huffman decode DLL, and when setting or writing tag values. They clutter the code and trigger analyzer warnings. Clean them up without changing any behaviour.

Right now the header reader calls `fileRead.readValue(ref temp)` and then assigns `(UInt16)temp` to `DefInit` and `imgInit`. The Huffman path passes `(UInt32)iDataSize` to `dllExecuteHuffmanDecodeLens`. The neighbouring files do the same thing: `(UInt16)newVal` and `(UInt32)newVal` go into `setTagValue` when `newVal` is already declared as that type, and `(UInt32)entry.valueOffset` goes into `writeBytes`. I expect `temp`, `iDataSize` and `valueOffset` already match their targets, so each cast does nothing. Dropping them is the whole fix. I don't want suppressions or a wider rework of the read helpers.

The compiler checks the edge cases for me. If a source turns out to be wider or signed, such as an `int` size or an `Int16` temp, the implicit conversion will not compile. In that case I keep the cast instead of changing the declared types. Other files in the namespace likely need the same cleanup. To test, the project should build cleanly, and existing sample files should read, Huffman-decode and rewrite their tags exactly as before.